In the game's level screen, several overlay dialogs (the share/capture screen, the kill screen, the task panel, the quit confirmation and the audio settings) misbehave when more than one is involved. When two of them are up at once they interfere, and one may not respond or draw properly. Also, while the quit or audio dialog is open, tapping the screen can still place a clip in the level underneath. Each dialog should work on its own, and no placement should happen while the quit or audio dialog is showing, so players don't change the level by accident.

In OnGUI every overlay is opened with GUI.Window using id 0: the capture window (shown when capture is set and quit is false), the kill window, the task window, the quit window and the audio window. Unity's immediate-mode GUI tracks windows by id, so if two of these are drawn in the same frame they share one window identity. Their focus, ordering and input handling then collide, and one dialog can swallow or lose the clicks meant for the other. The quit and audio dialogs can also be up over the task or kill screens, so the collision is reachable.

My fix is to give each window its own id: quit 1, audio 2, kill 3, task 4, capture 5. I could instead rework the flags so only one overlay can be visible at a time, but the state here is a set of independent booleans spread across the script. Distinct ids are the minimal, local change that makes GUI.Window behave correctly whatever combination is active. The id values don't need to mean anything beyond being unique. It's probably worth checking whether any other GUI.Window or GUI.FocusWindow call in the project relies on id 0.

Separately, the placement branch in Update only checks showwindow and tawindow before it handles ClipPlacing clicks. So a mouse-down on a quit or audio dialog button also lands as a placement in the level. I'll add quit==false and audiowindow==false to that guard. A manual check should cover three things: opening the quit and audio dialogs while placing a clip and confirming no clip appears on click, having the task or kill window and a dialog up together and confirming both respond, and confirming placement still works once the dialogs are closed.